The comparison operator enum in jaltaRen.Common is used under several inconsistent member names across projects: eEqualTo, GTEQUAL, GraterThanOrEqualTo, LessThanOrEqualTo, LessThanOrEqualsTo, Is/IsNot and others. The names should be consolidated onto one consistent set (Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual) so that every consumer, including the backup restorer's in-queue position transformation, refers to the same names.

The eOperator enum is being settled on a single naming scheme, and the in-queue conversion code in this transformation still refers to jaltaRen.Common.eOperator.LessThanOrEqualTo. It uses that name in two places. One is when it looks up an existing maximum-position condition on cUpiqPositionVariable whose ValueToEvaluate is not cUpiqLastPositionReportedVariable. The other is when it builds the new VariableCompareCondition for the maximum position. Both must move to LessThanOrEqual, or this file will stop matching the enum everyone else uses. The semantics stay the same: "position is at most N". I am renaming the references, not changing logic, so the min-condition lookup and the surrounding flow stay as they are.

Elsewhere in the solution I update the other consumers the same way: the business object's default operator and its switch that renders the operator symbol, the UI drop-downs, the queue condition defaults and the IVR workflow activity. I still need to check whether operators are persisted by name in backups or XML. If they are, old files holding the retired names would no longer parse, and a test should confirm that a restored in-queue condition still gets its min/max position bounds with the correct operator.